The player and guardian controllers each hard-code 0.96 as the slope factor that separates a slide from a fall. They should use the one maximum-incline value the world elevation data already relies on. Then fall detection stays consistent with the terrain, and future tuning happens in one place.

Right now PlayerController computes m_MaxDepthChange as 0.96 times FrameUpdateVariables.DeltaMovement.z. ExtraGuardianController does the same with its own copy of 0.96. m_DepthChange is the drop in centred elevation since the last frame, and it is compared against that limit. A drop within the limit is a slide and a bigger one is a fall. The 0.96 is really the tangent of the steepest walkable incline. WorldElevationCache probably encodes that slope limit too. If the constants drift apart, a controller could call a legitimate terrain slope a fall, or the reverse.

I'll make both controllers use WorldElevationCache.MAX_TAN_INCLINE instead of the literal. I'm not adding another local constant, because that would keep two sources of truth. MAX_TAN_INCLINE needs to hold 0.96 so behaviour doesn't change. I still need to check that it is public and accessible from both controllers, and look for other places where 0.96 appears. The comment's example of 0.5 m of travel and a 0.48 threshold still holds. A test should pin that a drop of exactly MAX_TAN_INCLINE times the forward movement is a slide, and a slightly larger drop is a fall.